The STATE enum carries two sets of names for the same screen states: the older flow names (BACKUP, BACKUPTORAW, SAVEHDAUDIO, RESTORE, RESTORETOFD, SETTINGS, SYSTEM_TESTING) and the names MainForm actually stores. This duplication makes it unclear which name to use. I want the enum reduced to one set of names, with the flow checks in NorlaRia using those names and behaving exactly as before.

Today bIsBackupFlow, bIsRestoreFlow, bIsSettingsFlow and bIsTestingFlow compare m_curState against the older aliases. The enum's comment says each alias carries the value of a state MainForm stores, so BACKUP equals STATE_BACKUP_DVD, BACKUPTORAW equals BACKUP_SELECT_ODD, SAVEHDAUDIO equals BURN_DISC_PROCESSING, and so on. Because the values match, switching the checks to the primary names changes no behaviour. It does remove a trap, because readers currently have to map each alias to its real state by hand. I could keep the aliases and only mark them obsolete, but the goal is a single name set, so I'm deleting them from the enum and fixing the callers.

After the switch, the backup check covers STATE_BACKUP_DVD, BACKUP_SELECT_ODD and BURN_DISC_PROCESSING. Restore covers STATE_RESTORE_DVD and STATE_RESTORE_EXTRACT, settings is STATE_SETTINGS, and testing is STATE_WINRE_FUNC. The comments need to name the new members too. A state outside every group still makes all four checks return false. Any other code that uses the old alias names will stop compiling, so I still need to search the project for them. A test should set each state value in turn and assert that exactly the expected predicate returns true.